The parameter of `getFileInfo` is misspelled as `ScrFilePath` when it means the source file path. This makes the method harder to read and search, and it doesn't match the `Src` prefix already used by `SrcFileSize`, `SrcFileName` and `SrcFilePages`. The parameter and every use of it inside the method should read as a source path. Behaviour must stay exactly the same. The method has to keep reading size, name and page counts for the Word, Excel, PowerPoint and PDF branches as it does today.

Right now `getFileInfo` takes `ScrFilePath` and passes it to `FileInfo` to get the byte length. It stores it as `SrcFileName`. Then, depending on `Canshu.ConverId`, it opens the file with Aspose.Words, Aspose.Cells, Aspose.Slides or Aspose.Pdf to fill `SrcFilePages`. The "Scr" looks like a typo for "Src", since every field it feeds is already prefixed `Src`. The XML doc `<param>` tag carries the same misspelling, so the generated documentation shows it too. This fits the broader cleanup I'm doing elsewhere, where designer-default handler names such as `Form1_Load` and `panel1_MouseDown` are renamed to match their controls.

The fix is a plain rename of the parameter everywhere it appears in the method: the signature, the `<param>` tag, the `FileInfo` constructor, the `SrcFileName` assignment, and each Aspose constructor. I'm not touching the method name `getFileInfo` or its lowercase style. I'm also leaving its reliance on `Canshu.ConverId` as it is, because changing either would ripple into callers and goes beyond a naming fix. Positional callers don't care about the parameter name. Any caller using the named argument `ScrFilePath:` would break, so I still need to search the project for that before finishing.

There is no logic change, so the test is simply that it compiles and behaves the same. After the rename, no reference to the old identifier should remain inside the method, or the build fails. Calling it with a Word, Excel, PowerPoint and PDF file should still set `SrcFileSize`, `SrcFileName` and `SrcFilePages` to the same values as before.